Several helper routines in the shared utilities misbehave. Parsing a size string that has a unit but no digits throws instead of yielding a value. Each free-memory query leaves a performance counter open. Converting a struct to bytes can fail or corrupt memory, because it frees contents of a buffer that was never initialized. All three should work reliably.

The size parser strips unit suffixes and a sign, then calls Convert.ToInt64 on whatever is left. If only a suffix was given, Value is empty and the conversion throws. I will convert only when Value is non-empty, so Result keeps its earlier value. I still need to check what that starting value is. The free-memory helper creates a PerformanceCounter and never disposes it, so repeated calls leak handles. A using block fixes that, and the Vista shortcut returning -1 stays the same. In ToByteArray, StructureToPtr is called with fDeleteOld set to true on memory that AllocHGlobal has just allocated. The marshaller then tries to destroy garbage as if it were an old structure, so the flag should be false. Tests should cover a suffix-only string without an exception, normal values and factors unchanged, and a struct holding a reference-type field that round-trips through ToByteArray and FromByteArray.